The Primitive details view model carries using directives it no longer needs, and the `X3gPlugin` alias it relies on may not resolve to `X3g.Plugin` inside its `BRAMETRA.X3gPlugin...` namespace. I want the file to build cleanly, with `X3gPlugin` meaning `X3g.Plugin` and no leftover imports.

The file currently imports `BRAMETRA.Wpf.DataAnnotations`, `BRAMETRA.X3gPlugin.OfmlConsole.Services` and the `MvvmUtilitiesComps` alias. Nothing in the class appears to use them any more, so I drop them. That also probably cuts a dependency on the WPF annotations and Mvvm utilities assemblies, which other files are losing too.

The `X3gPlugin = X3g.Plugin` alias is the subtle part. At file level it sits outside the namespace, and this code lives inside `BRAMETRA.X3gPlugin.OfmlConsole...`. When a name like `X3gPlugin` is looked up, the compiler searches the enclosing namespaces first, so it can find the `BRAMETRA.X3gPlugin` namespace before the file-level alias. A reference such as `X3gPlugin.GeVec3f` could then bind to the wrong place. Renaming the alias would also work, but moving it inside the namespace block keeps every existing use untouched. I'm doing the same in TopViewModel, BoundingBoxViewModel, RotationViewModel and PositionViewModel. The test is simply that the project compiles and that `X3gPlugin` types resolve to `X3g.Plugin`.